The menu test class has drifted beyond menus. Besides checking what the menus show and do, it tests campaign upgrade pricing and bonus arithmetic, save-slot bookkeeping, difficulty comparisons, and whether only one campaign stats object survives a reload of the first scene. A menu change should not break tests about economy or persistence, and a failing menu test should point at a menu. The menu suite should keep only menu behaviour: the main menu's title and buttons, and the existing option and navigation checks. Similar stray checks in the unit and map/data suites should go the same way.

Today the main-menu test does two jobs. It starts play, checks that "Conquer wars" is shown and that the "Start new game", "Load game", "Credits" and "Exit game" buttons exist. It then grabs Play.Stats, calls Application.LoadLevel(0), waits, checks the "Start new game" button again, and asserts that the same PlayerCampaignStats instance is still there and that FindObjectsOfType finds exactly one. That second half tests object lifetime across scene loads, not the menu, and the test's name reflects it. I will keep the first half under a plain name, MainMenuIsShown, and drop the reload part.

The last three tests in the class are further out of scope. SaveCollectionsSlots works the SaveCollections API directly, calling SavePosition, Load and Delete and checking IsAutoSave and the slot names. It touches the menu only to click "Load game", check that there is no "Campaign - level 1" button, count " - empty slot - " labels and click "- AUTOSAVE -". CampaignPricesAndBonuses builds a bare Campaign with no scene and checks credit deductions and the ArmorBonus and DamageBonus sums. IsForThisDifficultyIncludesEasierUnits checks an ordering rule on PlayerCampaignStats. None of these belongs in a menu suite, so I will remove all three. The options test just before them stays as it is, and so do the class's closing braces.

The same cleanup applies elsewhere. In the units suite, SpawnUnitMakesTheUnit checks SpawnUnit's type, IDs, parent name and tile assignment through AddUnitToPlayer. In the map and data suite, SettingsReadBack round-trips GlobalSettings through SettingsSaveLoad. I will remove both. ReachFollowsTheKindsLinks and the PlaceUnit check next to them stay.

I could instead rename the tests or move them into new classes. That would keep the assertions but not make them any less tied to specific prices, IDs and "PlayerMission2" naming, and it goes beyond trimming the suites. Before relying on that, I still need to check whether anything else covers the campaign stats singleton, the save slots, upgrade pricing, difficulty filtering, unit spawning and settings persistence. If nothing does, removing these tests leaves those behaviours untested. I also need to make sure no helper or using directive becomes unused, for example the Object alias or the Campaign and GlobalSettings references, which might otherwise cause warnings.

I am not adding a new assertion, so the check is that the remaining suites still compile and pass. MainMenuIsShown should fail with the button name as the message if any of the four buttons is missing. The later menu tests should be unaffected, since they start their own play session and the deleted tests shared no state with them.